The achievement tier helpers, and the method that compares incoming event data against an achievement's own properties, are hard to follow. Their locals have opaque names like strArray, result, str, str2, flag and flag2, so a reader has to trace every line to learn what each one holds. This slows down review and invites mistakes when someone edits the tier-padding or matching rules. I want these locals to have names that say what they hold, with the logic simplified where that is trivially possible. Behaviour must not change: the same IDs are produced and the same matches are accepted.

Today CanTrackAchievement and FindNextAchievement split an achievement ID on underscores and parse the last segment as an integer. They then rebuild a neighbouring ID from the leading segments, padding with a "0" when the neighbouring number is below 10, and look it up in profile.AchievementSection.Achievements. CanTrackAchievement does this only when the tier is above 1. It returns false when the previous tier exists but is neither Completed nor Claimed. FindNextAchievement returns the next ID if it exists, and an empty string otherwise. The third spot walks the type's properties, skips IsRecruitment, and compares each value from extraData with the instance's own formatted value. It sets a flag to false and breaks on the first mismatch, and calls AddProgress with 1 only when everything matched.

Nothing is functionally wrong here. The problem is that the names carry no meaning. "result" is really the tier number. "str" is the previous or the next ID depending on the method. "str" and "str2" are the received and the own values. "flag2" only holds a comparison that is read once. So I rename each local for its role: parts, tier, previousId, nextId, received, own and allMatch. The loop counter num2 becomes i, as it already is in the sibling method. I also drop flag2 and test own != received directly.

I considered going further. The two ID-building loops are almost identical and could be pulled into one helper that formats a prefix plus a padded number, and string.Join could replace the concatenation loop. I'm holding back on purpose. The padding rule differs in which number it tests, the previous tier in one method and the next tier in the other, and the comments spell out that subtlety. Merging the two now would mix a behaviour-sensitive refactor into what should be a safe rename. A pure rename keeps review trivial, and the existing comments stay accurate.

The edge cases I must not disturb are these. IDs whose last segment isn't numeric skip the block entirely. Three-digit tiers get no padding. When the received value is null and own is empty, both count as empty and the property is skipped. When received is null and own is non-empty, that is still a mismatch, because string inequality treats null the same as the old equality check did. Inverting "==" into "!=" for strings is an exact complement, so the break path is unchanged. Every reference to a renamed local has to be updated consistently, including the dictionary indexer that reads the state and the ContainsKey calls. The code after the loop in CanTrackAchievement presumably returns true, but I'll glance at it to be sure nothing else reads the old names.

A test should lock in the current behaviour. "win_10" should give previous "win_09", and "win_09" should give next "win_10". Tier 1 should never be blocked, and a non-numeric suffix should make FindNextAchievement return an empty string. On the matching side, an IsRecruitment difference should be ignored, both-empty values should still match, and a single differing property should prevent AddProgress.